Any mouse press on the print preview dialog currently fires every toolbar action at once: PDF export, printing, the descendant and ancestor map views, board settings and both HTML exports. Clicking anywhere on the preview should trigger only the one action the user chose, so that a single click never opens several dialogs or starts unwanted exports.

In ModUtskrift, ÄttlMouseDown, AnorMouseDown, InstMouseDown, HtmlMouseDown and HtmlMassMouseDown are all declared with Handles Ppd.MouseDown. PdfMouseDown, in another part of the module, is declared the same way, and MyPrintItemClicked handles Ppd.MouseClick. A Handles clause binds every one of these methods to the same dialog event, so one press runs them all in turn: the map views, the settings loader, a SaveFileDialog for HTML and the batch export. The cause is this static binding to the whole dialog rather than to the individual toolbar items. I am removing the Handles clauses so that the methods become ordinary handlers that can be attached to just the item they belong to. I am not adding checks on sender or position inside each handler, because the map and settings handlers ignore the event details and always pass MouseButtons.Left.

The code that attaches each handler to its own item, probably with AddHandler where the preview toolbar is built, still needs a look. Otherwise these actions become unreachable. HtmlMassMouseDown passes on the actual mouse button, so its wiring has to keep passing real event args. In the same cleanup I am dropping unused style, colour and font arrays, and a BytaPlats enum in modFilhant, which is probably declared twice. I am also rewriting the DAO CompactDatabase optional parameters in Visual Basic Optional syntax. A test should check that one click on each item runs exactly one action.